The content service has several SQL statements that are hard to read and maintain. The full-text search query in `Search` is written as one long line with embedded newline escapes, so it cannot be reviewed or edited as SQL. The import code marks plain SQL strings as interpolated even though they have no placeholders, which looks like a risky pattern. It also wraps values in extra parentheses for no reason. I want these statements cleaned up so they read naturally. Queries, parameters and results must stay exactly as they are.

`Search` builds its query as a single regular string literal. The string is full of `\n` escapes plus indentation, and it holds two SELECTs joined by UNION. The first matches `e.Value` in Elements. The second matches `c.Description, c.Tags` on Contents. Both filter by `c.ContentTypeId = {0}` and search for `{1}` in boolean mode. The string goes to `_db.Contents.FromSqlRaw` along with `contentTypeId` and `text.AsFullTextSearchParameter()`. The escapes are there only to produce line breaks, and they make the statement almost unreadable in the editor.

I plan to rewrite this as a verbatim string that spans several lines, one clause per line, with the same text. The thing to watch is the `{0}` and `{1}` placeholders. `FromSqlRaw` substitutes them as parameters, so the literal must not become interpolated. If I wrote `$@"..."`, `{0}` would compile to the number 0 and the ContentTypeId filter would quietly break. The arguments would also stop being sent as parameters. So it has to be `@"..."` only, which treats braces literally.

The verbatim form does change some whitespace. The old string began with a newline, and so does the new one. But line endings will now follow the source file's own line endings, which may be CRLF, and the indentation comes from the source layout. MySQL ignores that whitespace, so the parsed query is the same. I could join the string with `+` across lines instead, but a verbatim block keeps the SQL in one piece and lets it be copied into a client as is.

In the import paths, there are two near-identical blocks. Each one defines an INSERT into Contents followed by `SELECT ... LAST_INSERT_ID()`, and an INSERT into Elements. Both use a `$` prefix, but neither contains any braces. All values go through Dapper named parameters such as `@slug`, `@contentTypeId` and `@Value`. So dropping the `$` changes nothing at runtime. It just stops the code from suggesting that values are spliced into the SQL, which matters for anyone auditing it later. The `Value` expression `item.schema.ParseValue((item.value).ToString())` has redundant parentheses. I'll remove them, and the null check that gives `""` stays as it is. I'll make the same edits in both blocks so they don't drift apart.

I'm doing a similar tidy-up in other files as part of this pass. That covers redundant `as` casts, a double cast on `FilterType`, a temporary variable that is returned straight away, and throw-away `new List<string>()` initialisers. One more item is the 60-second fallback for the mailer retry interval. It now reads from `MailSenderConfig.Default.RetrySeconds`, and I still need to check that this default matches the 60 the comment there describes. None of these should change behaviour.

A test should pin down that `Search` still returns the same rows for a given content type and search text. That means matches from element values, from description or tags, and from the exact-slug query, with a different content type excluded. That last case proves `{0}` is still bound as a parameter. For the import, a test should check that a new slug creates a Contents row, that existing Elements for the language are replaced, and that a null value is stored as an empty string.